After hiding the main toolbar from View > Toolbar and then showing it again, the "Show Captions" item stays disabled. The toolbar submenu should reflect the toolbar's current visibility right away, so users can change caption settings without restarting.

The handler for View > Toolbar > Show Toolbar, MainMenuViewToolbarShow_Toolbar_Click, toggles MainToolbar.Visible, copies the state into the menu's Checked flag, calls SizeMainToolbar and stores DisplayMainToolbar in App.UserViewSettings. It does not refresh anything else. The enabled state of dependent items such as "Show &Captions" is probably set only in UpdateView, which this handler never calls. So after hiding and reshowing the toolbar, Show Captions keeps the state it had while the toolbar was hidden. I will call UpdateView at the end of the handler, after the setting is saved. That reuses the one place that computes view-dependent menu state, instead of toggling the captions item by hand and risking the two drifting apart.

For the test, I extend ViewChoicesAreKeptForTheNextStart. It clicks Show Toolbar twice, with a short wait between the clicks, then reads the Enabled flag of View > T&oolbar > Show &Captions from the MainMenu MenuControl. The toolbar ends up visible again, so the existing before, changed and kept assertions still hold. The new assertion requires that Show Captions is enabled.